The Preloader's asset bundle URL override handler carries a stray "2" in its name, AssetBundleManager2_overrideDownloadingURL. It suggests a second manager class that the handler does not use. The name should match the manager whose overrideDownloadingURL event it serves, so readers are not misled. Behaviour must stay the same.

In Preloader, after the connecting page is shown, the code subscribes a private static method to AssetBundles.AssetBundleManager.overrideDownloadingURL. That method takes a manifest name and a bundle name and starts by getting the platform name from AssetBundles.Utility. Its name says "AssetBundleManager2", but the event it handles belongs to AssetBundleManager. The "2" has no clear meaning here. Anyone searching for a second manager would be sent the wrong way. This fits with similar renames elsewhere that give misleading local names accurate ones.

I'll drop the "2" so the handler follows the usual Source_event naming. That means renaming the method declaration and the += subscription together. Nothing else changes: the signature, the body and the subscription point all stay as they are. The method is private, so probably nothing outside this class refers to it, but a quick search for the old name is worth doing. No new test is needed. Existing coverage of bundle URL resolution, if there is any, should pass unchanged.